A comment in the tracking test refers to the binding as "008", an unclear label that tells a reader nothing. The comment should name the binding by its real namespace, Com.Npaw.Youbora.Lib6, so the assertion about what that binding sent to Java for the adapter is easy to follow.

The test runs the tracking flow, releases the player, and then checks the JNIEnv.Calls recorded for the adapter. It asserts the order "<init>", "fireStart", "fireStop", "fireStart", "fireStop", and that every call targets com/npaw/youbora/lib6/adapter/PlayerAdapter. The comment above those assertions credits the calls to "008's PlayerAdapter binding". That label means nothing in the code, while the asserted Java type already points to the youbora lib6 package. I will name the managed binding namespace, Com.Npaw.Youbora.Lib6, which matches that Java type.

This is a comment-only edit. The test's behaviour and its expected call list stay exactly as they are, so the existing assertions still define what the test pins down. Only this file is changing. Any other comments or names elsewhere that use the same "008" label probably need the same rename, and I should search for them rather than assume this is the only place.